The mission detail view breaks on missions whose terms list legendia entries written as "No.N" rather than a bare number, because parsing the entry fails. Separately, the "受取済" (received) and "進行中" (in progress) status labels may not appear, since the status object can stay hidden. Both should display correctly.

Right now each entry of termsList goes straight into int.Parse before TermsDiaNodeData.Initialize. An entry like "No.12" throws a FormatException. That aborts building the term icons, and the status switch after it never runs. TermsDiaNodeData already formats its own label as "No." plus the number and looks the legendia up by the integer. So the fix is to strip the "No." prefix before parsing. Plain numeric entries still parse unchanged. I am not moving to int.TryParse: a silent skip would hide bad data, while an unexpected format should still fail loudly.

In the status switch, cases 2 and 0 set the text of missionStatus but never activate it. If the object starts inactive, or is reused after the case 1 path, the label stays invisible, so both cases need missionStatus.SetActive(true). I still need to check what case 1 does with missionStatus. A test should cover an entry with the "No." prefix and check that missionStatus is active with the right text for statuses 2 and 0.